The stream throttler in Transfers.Throttling depends on a stream type whose name and members are unreadable: `ef.kc`, a method `aqe()` that apparently returns the bytes a stream holds, two events `dri` and `drj`, and a constructor argument vaguely called `streamArgument`. Reading or changing the byte-budget logic means guessing what each of these means. The stream type and its members need descriptive names, so the throttler reads plainly in terms of held bytes, held-byte changes, closing, and the initial byte count. Behaviour must stay exactly the same.

The throttler keeps a list of `ef.kc` streams. `AcquireStream` loops: it resets `streamReleased`, calls `TryCreateStream`, and returns the stream if one came back, otherwise it waits and tries again. Under `syncRoot`, `TryCreateStream` adds up `aqe()` over every existing stream. If that sum plus `maxBytesPerStream` is at most `maxTotalBytes`, it builds a new stream with `maxBytesPerStream` and the caller's argument. It subscribes `OnStreamChanged` to `dri`, which carries `EmptyEventArgs`, and `OnStreamClosed` to the plain `drj` event. Then it adds the stream to the list. The close handler casts `sender` back to `ef.kc` and removes it under the lock. From that usage, `aqe` is the count of bytes a stream holds, `dri` fires when that count changes, `drj` fires when the stream closes, and the second constructor argument is the starting byte count.

My plan is to rename the stream type to `ThrottledStream`, `aqe` to `GetHeldBytes`, `dri` to `HeldBytesChanged` and `drj` to `Closed`. The parameter on `AcquireStream` and `TryCreateStream` becomes `initialBytes`. I'm keeping the explicit delegate construction and the `Monitor.Enter`/finally pattern as they are. Changing those belongs in a separate change, and mixing it in would make it harder to review a rename that should alter no behaviour. The budget check with `<=`, the `Reset`-then-retry order, and the event wiring all stay as they are.

The rename has to happen in the stream class itself and at every other call site of those members in the project. Other files need a search for `ef.kc`, `aqe`, `dri` and `drj`, and any reflection or serialization that uses the old names needs a look too. Renaming the public `AcquireStream` parameter can break callers that pass it by name. A test should pin the unchanged behaviour. It should check that acquisition succeeds while the held bytes plus the per-stream limit stay within the total. It should check that acquisition blocks when they don't, and that closing a stream removes it and wakes up a waiting acquirer.